The XML doc comments on the Momentum boundary records point readers to outside documents, such as "spec §4.5.3", "decision #27" and "Layout.md". Those references mean nothing to someone who only has the code or the generated API docs. The comments should stand on their own and say what each field means in plain words, with no cross-references.

In this file, the summaries on MomentumWaitingOnRow and MomentumBadges point to "spec §4.5.3" and "decision #27". The sibling projection file does the same with "see Layout.md → …" pointers on MomentumProjection, MomentumFlowRow, MomentumWaitingOnRow and others. Those anchors send readers to documents that may not be at hand, and any section number goes stale when the spec is renumbered. I remove the pointer and keep the meaning: "server-derived" stays, and so does the note that the badges are the `*.inboundOpenCount` values, deliberately not the held-item counts. Where a Layout.md pointer carried real information, I fold it into prose, for example that the Flow row is cross-group and can collapse.

This touches comments only. Type names, JSON property names and init defaults stay as they are, so serialization is unaffected and there is no behaviour to test. I should probably search the rest of the project for other "spec §" or "Layout.md" mentions so the cleanup is consistent.